The package-loading and progress-display code in the downloader form is harder to read than it should be. Several local variables carry misspelled or stuttering names ("Appliction", "nucNuc…"), which makes the XPath lookups look inconsistent with their neighbours and invites mistakes when the code is edited. The timer handler also casts the downloader's log to a concrete log class before reading it, which looks unnecessary. I want these spots tidied so the names read correctly and consistently, with no change to what gets loaded, queued or shown.

Right now the package loader builds a set of XPathNavigator locals from the package manifest, one per optional part: Moskito application, options, WMM, Nucleus application, DSP, Nucleus options and DMC. Most follow a prefix-plus-part pattern such as mosApplicationVersionNav or nucAppVersionNav, but two break it. The Moskito application file node is stored in mosApplictionFileNameNav, which is a typo, and the Nucleus options node is nucNucOptionsFileNameNav, with the prefix doubled. The Nucleus options block then carries the stutter into nucNucOptionsData and nucNucOptionsDownload. There is no functional problem. It is just noise that makes the code look as if there were two kinds of Nucleus options, or that the misspelling matters.

The plan is a plain rename: mosApplictionFileNameNav becomes mosApplicationFileNameNav, and the nucNuc locals become nucOptionsFileNameNav, nucOptionsData and nucOptionsDownload. This matches mosApplicationVersionNav and the other nuc-prefixed names. The XPath strings, the ZipReader.ReadFile calls, the bytes written to allFileContent and the constructor arguments to MoskitoApplicationDownloader and NucleusParameterDownloader all stay exactly as they are. I have to update every use, including the large "required devices" condition that checks whether any downloadable part is present. If I miss one, it is either a compile error or, worse, a reference to the old name. Since these are method-local variables, nothing outside this method can depend on them. I still want to check for a leftover local or field with the new names so the rename cannot collide or shadow.

The second item is in TimerTick. It appends ((VtxUtils.Log)_downloader.Log).PackToString() to the text box. The cast suggests that the declared type of Log once did not expose PackToString. I intend to call _downloader.Log.PackToString() directly. Before I do, I need to confirm what Log is declared as on the downloader. If it is already VtxUtils.Log, or a type or interface that declares PackToString, the cast is redundant and dropping it changes nothing. If it is a base type without that method, the call will not compile, and the fix belongs in the downloader's declaration rather than here. Because no other file is meant to change, I expect the declared type already provides it, but that needs a look.

There is one subtle difference worth noting. If Log's declared type is a base class with a non-virtual PackToString that VtxUtils.Log hides with "new", the cast and the direct call can bind to different methods. I should check for method hiding on the log class. With a plain virtual or a non-virtual declared directly on the exact type, behaviour is identical. The removal also means an unexpected runtime type would no longer raise an invalid-cast exception on every timer tick, which is not a case the form should rely on anyway.

I am deliberately not reshaping the surrounding code. Extracting a helper for the repeated "read from zip, write to allFileContent, construct downloader, add" pattern, or collapsing the null-conditional ternaries, would shrink the method. But it widens the change and risks altering the order in which parts are queued and hashed, and that order matters to the downloader. A rename-only pass keeps review trivial.

For verification, the code must build cleanly. Loading a package that contains a Moskito application and a Nucleus options entry should queue the same downloaders in the same order as before and produce the same combined content in allFileContent. The progress log in the text box should show the same text during a run. A test should check that for a given package the sequence of queued downloader types and file names is unchanged.